The client's API error mapping still distinguishes an unauthorized failure and a method-error failure. These are kinds the client should no longer distinguish, so callers catch exceptions that should not exist. The set of client exceptions should match the error kinds the client actually needs to handle, with no dedicated unauthorized exception.

Today the mapping tests pin three routes into client exceptions. With an answered Type, UnauthorizedException_InvalidTargetUserRole becomes ApiUnauthorizedException and InternalServerErrorException_MethodError becomes ApiInternalServerErrorException. With no Type, HttpStatusCode.Unauthorized also becomes ApiUnauthorizedException. I am dropping both error kinds and the unauthorized exception. That means the ExceptionType values, the ApiUnauthorizedException class and their branches in the mapper all go. Other callers that catch or construct ApiUnauthorizedException probably need a look as well. Simply leaving the class in place unused is not enough, because callers would keep catching something that is never thrown.

ApiInternalServerErrorException itself stays, since Forbidden with no Type still falls back to it. Once its dedicated branch is gone, a 401 with no Type probably reaches that same fallback. That is the edge case to confirm in the mapper. The remaining theory cases need to keep holding: NotFound and BadRequest types still choose their exceptions and keep the server's message and Datas, and status-only mapping still works for NotFound and Forbidden. I remove the test rows for the deleted kinds so the test file still compiles.